In the hunt scene a monster is only an animated object: it has no sprite, so it has no visible body and nothing on screen that a swipe can land on. Swipes should hit a monster where its art is drawn, with the art's pivot at its feet, and the hunt test should aim real swipes by position. Separately, the boss list item's enabled and disabled labels are not placed under their matching backgrounds.

Right now the scene table gives Enemy_Object only an Animator. Nothing gives it a sprite, so the monster has no size or bounds, and the hunt test can only hit it through a drag that names the object directly. That never checks whether a swipe at a screen point reaches the monster behind it. I will give Enemy_Object a SpriteRenderer next to its Animator, sized 2 by 2, with the pivot placed so the art stands on its position and its centre is 1 unit up. I will also bind m_spEnemy "on this", so the script's sprite field points at the renderer on the object itself. I prefer that to a separate child object, because a child would need its own offset and would also have to follow the animator.

Monster bodies can overlap, so a swipe meant for one monster may clip another. The test should therefore treat each body as a circle of radius 1 around its middle. It should pick a swipe point that stays well inside the target's circle and out of the others. After a kill the list may reorder, so the test should find the killed monster by reference rather than rely on the count dropping. While I am in this table, I will also put Boss_ScrollItem's m_lbEnable under m_texBack_Enable and m_lbDisable under m_texBack_Disable, so each label shows and hides along with its background.